Nothing in the tests checks what happens when the host throws while it processes a client's request. If that error escapes when the server's background work completes, it could crash the host application's UI thread or any other thread that owns the synchronization context. Add a test that pins this down: a failing host must not cause anything to be thrown at completion, and the client must receive no reply.

The existing tests drive the server through the `Client` helper with well-behaved hosts and check what arrives in `Received`. None of them covers a host whose `ProcessClientRequest` throws. The server probably hands each request to a worker that reports completion through the `SynchronizationContext` captured when the call starts. If it does, an unhandled error from the host could come back on the caller's context, which in a real host is usually the UI thread. I don't want to depend on a WinForms or WPF context to see this, so I'll write a small `SynchronizationContext` subclass. Its `Post` runs the callback inline, records any exception instead of letting it escape, and sets an event in a `finally` block so the test can wait for completion.

The test uses a host that always throws `InvalidOperationException`. It installs the recording context only around `client.Call` and restores the previous context in a `finally` block, so other tests are not affected. It then waits up to ten seconds for the post and asserts that nothing was thrown and that the client received nothing. The wait has to come before the assertions, or an empty list would pass by default. If the server never posts to the captured context, the wait times out and the test fails. That is also useful to know, and I still need to confirm which path the server actually takes.